The "save logs" action in the log utility does nothing. Clicking it produces no file and no message. Users need to gather the NOAH logs into a zip and keep a copy on their desktop, so they can attach it to a support request without hunting through program folders.

zipAndSave has an empty body, and so does zipAndSend. The gathering already exists in gatherAndZip.GatherAndZip, which returns the path of the zip it builds. However, ZipLogFiles currently only creates the target folder and never copies the log files, so the zip would probably come out without them. I have to fix that as well. I'll copy the top-level files using the same sharing flags AddFileToZip uses, so logs that are still open get copied too.

In zipAndSave I'll call GatherAndZip and guard against a null or empty result, logging an error and returning if it comes back that way. Then I copy the zip to the desktop under the same file name, with overwrite on, so a second save replaces the first. I copy rather than move because the original may be needed for sending later. Since log may be null, every log call is null-checked. A test should check that the gathered zip holds each log file with its content. GatherAndZip's registry rules fail under Mono, so the test runs the two zip steps directly.